Dropping down through a platform doesn't work reliably. When the player drops from a thick ground surface, the downward ray can hit the surface he is standing on instead of the one below. All walkable surfaces, including the corridor floor, need a thickness that makes dropping through land on a lower surface.

Right now Surface takes a height argument, and every stage picks its own. Stage 1's land and water pieces use 4, the bridge planks and Platform1 use 0.3, and stages 5 to 8 use 1. The corridor Floor is 1 thick as well. The player's drop-through ray starts 0.5 below his feet. On any surface thicker than that, the ray probably begins inside the collider he stands on and reports that collider, so he doesn't fall to the next surface down.

I could clamp height inside Surface, but no caller needs more than 0.3. So I'm removing the parameter and fixing the thickness at 0.3, centred 0.15 below the top. The doc comment will say why. Every Surface call in stages 1 and 5 to 8 drops its last argument, and Floor gets the same 0.3 box at CorridorFloor − 0.15.

Anything else that assumed deep ground is worth checking. That includes things spawned below the top, water detection, and colliders overlapping the old 4-deep land. A test should show that dropping from Platform1 lands on Land1 below, and that standing on ground still registers as grounded.